When a SoundLayer's index range is moved, its events are renumbered from the old StartIndex, not from the new one. The events' ids then fall outside the layer's new range, and lookups by id break. Events should be numbered within the range the layer is moved to.

Right now MoveIndex loops over Events and calls Events[i].MoveIndex(StartIndex + i, this) while StartIndex still holds the old value. Only after the loop does it assign indexInc to StartIndex and compute EndIndex. So the layer reports a range of indexInc through indexInc + Events.Length - 1, but its events carry ids based on the previous start. The doc comment describes this order as if it were intended, but it leaves the events disagreeing with the range. The fix is to assign StartIndex = indexInc before the loop. The EndIndex calculation and the return value stay as they are, and the comment should say the new range is set first.

I considered passing indexInc + i directly in the loop. That would also work, but setting StartIndex first keeps one source of truth and means Events[i].MoveIndex sees the updated layer if it reads StartIndex through the `this` reference. Whether it does still needs a look. With zero events, EndIndex becomes StartIndex - 1 and the return value is indexInc, which is the same as before. A test should move a layer of 3 events with indexInc 10 and check that the events get 10, 11 and 12, that the range is 10..12, and that the return value is 13.